Loading a save from the main menu is covered only for switches, items, battery, position and difficulty. Whether the level is properly relinked afterwards is tested separately, with its own setup. That covers the objects that exist only on one difficulty, the held weapon's pawn, the sun for the sun shafts, and the heartbeat following the SFX volume. The main load test should cover all of this, using a save made on Hard with the gun in hand. Quitting to the main menu should also leave no switch state behind, so a new game starts clean. The test should prove that too.

The main-menu load test starts a Hard game and sets item 3, the flashlight. Then it fires the switches and inventory events, moves the player, sets the flashlight battery to 42, saves, quits and loads the save again. It checks the battery through HM_flashlight.instance. Relinking the level after a load is job 34, and it lives in a separate system test with its own save and preloader run. That test duplicates most of this setup. I want one scenario to cover jobs 6 and 34, and the system-test version can go.

For job 34 to mean anything, the save must be made with the gun in hand, not the flashlight. So I reorder the script. Switches and inventory fire first, since the inventory probably grants the weapons. Then the player equips item 3 and item 2 in turn, with a pause after each. The battery is set afterwards, and then the player moves and saves. With the gun held, the flashlight pawn is probably inactive, and HM_flashlight.instance may not refer to it reliably. I therefore read and write the battery through the named flashlightPawn object, which pins the value to the right object.

Before loading, I change two settings. The difficulty goes to Easy, as it already does. The SFX volume goes to 0.5, so that any heartbeat volume left stale from before the load would show up. After the load I check that hardOnly is active and easyOnly is not. I check that availableWeaponItems[2].weaponPawn is the same object as gunPawn and that gunPawn is active. I check that the SunShafts on the Camera point at SUN's transform. Last, I set the player's scared to 0.25, run one frame, and require the heartbeat source's volume to fall between 0.23 and 0.27. I keep that range exactly as the old test had it rather than deriving it anew.

The quit test needs a related fix. The scene setup used to build a fresh switchManager every time the managers were set up, so a new game after a reset saw no old switches. That was a special case among managers that otherwise survive. The switchManager now sits on the HM_DATA object, so it is destroyed with HM_DATA in 00_reset and rebuilt when the data comes back. The quit test should prove this instead of trusting the setup. It fires the switches event first, so there is real state to lose, and then adds switchManager.instance to the objects that must be null after the reset. Once the menu is up again, the new instance's switches must be empty. Checking only for a new instance would not catch state carried across the reset.

One edge case is the timing of the relink checks. They run right after isLoading turns false, before the half-second wait that counts OnGameLoaded. That means the relinking must already be done when loading reports finished, not a few frames later. The heartbeat check comes last, after that wait, so the post-FX controller is surely live.

Elsewhere the old combined system test is dropped. SwitchManager construction moves in the scene builder, and its comment no longer mentions the switches exception. Any other tests that set switches and then reset would need a look, to make sure they don't rely on the old always-new manager.